When a calculation item fails a check, the generated LINQ path to it points at the Columns collection of its calculation group table, not at CalculationItems. That path does not lead to the item. Failures on calculation items need a path that resolves to the item itself.

GetLinqPath handles each kind of tabular object separately. The CalculationItem branch was probably copied from the Column branch. It builds `(Model.Tables["<group table>"].Columns["<item>"] as CalculationItem)`, with table and item names run through Escape. A calculation item is not a column, so this indexes the wrong collection. It would fail to resolve, or pick up an unrelated column that happens to share the name. The fix keeps the table lookup through CalculationGroupTable, the escaping and the `as` cast to the runtime type name, and changes only the collection to CalculationItems. The other branches stay as they are.

The existing path test loads a small model from JSON. I'll add a second model with a table "Time" that holds a calculation group whose only item is "YTD" with expression SELECTEDMEASURE(). The test asserts the exact string `(Model.Tables["Time"].CalculationItems["YTD"] as CalculationItem)`, which pins down both the collection and the cast. Quote escaping is already covered by the Sa"les case, so this test doesn't need its own.